When the tutorial pauses the game to wait for the player, such as asking them to use the strawberry shooter's ability, it freezes everything, including the tutorial's own script. The tutorial then cannot notice the player's action or move on. The pause should hold the game still while the tutorial keeps running.

Right now `SetTutorialPause` stores `m_specialTutorialPause` and calls `UpdateTimeScale`. That method sets `Time.timeScale` to 0 whenever the tutorial pause, the player pause or the hidden pause is on. `GameLoop` is probably driven on scaled time, so a zero time scale stops it completely. That also stops `level.m_levelScript.Think()`, and the level script is the code that watches for the player doing what the panel asks.

I want the tutorial pause to skip the simulation, not time itself. I'll take `m_specialTutorialPause` out of the time-scale expression and drop the `UpdateTimeScale` call from the setter. In `GameLoop`, `m_gameLoop` will only advance when the tutorial is not paused. `Think()` will still run every loop, and the method returns straight after it while the pause is on, so day, night and unit updates are skipped. The player pause and hidden pause still zero the time scale, which stops the script too, and that is what those pauses are for.

The test should pause at the ability prompt, run one second, and check that `m_gameLoop` has not changed. It should then click the ability and check that the tutorial moves on.